The player's shared data folder under the common application data directory still sits under the old "RenvoLor Media" company name. It should sit under "UMix Media", with the "RenvoLor Media Player" subfolder kept as is. Both the folder that setup creates and the folder that uninstall cleans up need to use the new location.

Two places in this file build the same data path. One is the setup code, which sets folder permissions on appPath and then calls Global.CreateFolderByCheckingExist. The other is the uninstall path, which calls StopApp and then DeleteDir on ApplicationDataFolder. Both join CommonApplicationData with "\\RenvoLor Media\\RenvoLor Media Player". I change only the company segment to "UMix Media" and leave the product subfolder alone. Both places have to change together. If only one moved, uninstall would delete a folder that setup never creates, and the real data would be left behind. Pulling the path into a shared constant would stop that kind of drift, but I'm keeping this to the rename.

Other code that reads or writes this data folder probably hardcodes the same path too, so I still need to search the project for "RenvoLor Media\\" and update any readers. Data already stored under the old folder is neither migrated nor deleted by this uninstall. A test should check that install creates the UMix path and uninstall removes that same path.